The options object that `AppSettings.ActiveOptions` exposes is having its properties renamed across the project. The help-index settings module still reads and writes the old help-related properties, so it no longer matches the options class. The module needs to use the renamed properties. Behaviour must stay exactly the same: the dialog opens with the saved server number, host, file name, extension and zip name, and the values are saved back for the next start. The existing mapping between dialog fields and stored values must not change.

Today the module loads five options into the dialog object `locV`. `HelpSrvNo` goes into `Result`, `HelpURLHost` into `ProxyAddress`, `HelpURLFilNm` into `LoginId`, `HelpFile_Extnt` into `Password`, and `HelpFile_Zip` into `NoProxyList`. It then calls `ShowDialog`. The two outcome branches write back through the same five properties and call `SaveOptions`. The positive-result branch saves the entered values. The -9 branch saves `SrvNo` and blanks the four strings. The comment at the top insists this unusual field mapping is kept when loading and when saving.

The need comes from outside this file. The options class is taking a new set of property names, and the other forms are moving over at the same time. `SetPwMaintenanceForm`, `SettingsForm` and `DoublePasswordForm` now use names such as `ExcludeFilter`, `LogFolderPath`, `DisplayColumns` and `CompressSelectMode`. Here the help slots become `SelectedIndex`, `LaunchArgs`, `StartupScript`, `ShellMenuText` and `ShellMenuCommand`, in the same order as before. I could add forwarding properties under the old names so this module stays as it is. That would leave two names for each slot, and the other forms are already being switched directly, so I follow the same approach and rename the uses here.

The main risk is swapping two slots. I have to keep each old property paired with its new one in the load block and in both save branches, including the -9 branch. That branch writes `SrvNo` and four empty strings and must still do that. The local variables `HelpURLHost`, `HelpURLFilNm`, `HelpFNm_Ext` and `HelpFNm_Zip` keep their names, because they are module state and not options members. I still need to check `TSMProxy_Click` in `SetPwMaintenanceForm`, which passes options into `EditHelpIndexSettings`. I also need to check whether `SaveOptions` and the loader store values by property name. If they do, existing settings files may not load into the renamed slots.

A test should write known distinct values into the five options, open the settings flow, and confirm each one appears in the expected dialog field. It should then save with a positive result and confirm each value comes back in the same slot. With a result of -9, it should confirm that the server number is stored and the four strings are empty.